Joining connected graphics into a single polyline has two faults. It returns a result even when some usable graphics never become part of the chain. When a segment is cut at an intersection, its start is appended instead of the part past the cut. The joined polyline should be reliable: it is returned only when every usable graphic is in it, and its geometry follows the correct branch.

The single-chain builder returns null only when BuildFromConnectedGraphics yields a count other than one. The comment says a result comes back only when every usable graphic joins one chain, but the check does not confirm that. If one chain forms and some line-like graphics are left out, they are silently dropped. I will also require the chain's member collection, Item2, to have as many entries as there are graphics for which LineLike.Make returns non-null. That is the same test for "usable" that the comment means. I am assuming Item2 holds the graphics that make up the chain, and this needs a check. I am also assuming a graphic cannot appear in it twice, otherwise the counts could match by accident.

In the intersection branch, pl is trimmed to the piece before the cut. Then seg.BreakAtDistance discards both output pieces, and seg.Points, skipping the first point, is appended. So the whole segment from its start is added, not the tail past the cut. I will capture the second output and append its points after the first one. The tail can be null, probably when the cut sits at the end of the segment, so I guard against that and append nothing. Tests should cover a leftover disconnected graphic, which must give null, and a cut partway along a segment, which must join only the remainder.